Nothing in the test suite checks that an external course survives a save and a reload. If an editor enters a course run by an outside organizer, it has to come back with every field intact. Editing one field must keep the rest and must not leave a stray temporary or extra version behind. I want a regression test for this round trip so the behaviour can't quietly break.

The test class already exercises mandators, users and assignment rules through helpers such as NewMandator, NewUser and Scalar, but none of its tests cover ExternalItemModel. The rest of the test project may cover it; I still need to look. The model holds a course's title, learner-facing title, tag, dates, learning target, organizer, course units and location. It persists through Save(user) and reloads through InitPageData(user), given only an Id. I'll write an integration-style fact against the real tables rather than mock the storage. The risks that matter are in the persistence itself: columns that don't map, the IsExternal flag, and how versions are committed.

The test creates a mandator and an editor user, then saves a fully populated course. It reloads into a fresh instance and checks the title, IsExternal, the end date, learning target, organizer and location. Next it changes only the location, saves again and reloads. CourseUnits must still hold its original value after an edit that doesn't touch it. Last, I query tblExternalItems directly and assert that no row for that id has isTempVersion = 1 or a version other than 2. That pins down that a save leaves no temporary draft and that two saves produce exactly version 2. The version numbering is probably the fragile point, so I'd rather confirm it in the model code than assume it.